Parameters can only be saved with a blocking call. The new banner and usage code runs as async work under the main form, so it needs an awaitable way to save a parameter. Saved values must read back through the existing async read, masked or not.

Today the parameter class reads asynchronously through funcGetAsync, but writing goes only through the synchronous funcSet. That method updates the row and inserts it when nothing was updated, with optional masking layers. The callers that need to store state, such as the usage day or the banner bookkeeping, run async from a WinForms form. Blocking there on a task can deadlock, because the form's synchronisation context never gets served. I would rather add an awaitable twin than wrap funcSet in Task.Run, which would hold a pool thread through synchronous database work. The twin goes through _clsDataBase.funcExecuteAsync with the same funcGetUpdateSql and funcGetInsertSql for Parameter.

The value has to match what funcGetAsync expects. pMaskField applies one funcEncryptTextSymetric layer first, then pSecondCrypt applies another. I still need to confirm that funcGetAsync peels them off in reverse order, and that funcSet layers the same way. The method returns true unconditionally, so database errors surface as exceptions. Tests should cover four things: insert of a new key, update of an existing key without duplicating it, a round trip with each flag combination, and a call from a form's context that completes.